The story-page template test adds a PDF block but never gives it a file, so it only checks that an empty PDF block shows the PDF icon when the story is reopened. A PDF block is only useful once a real PDF has been picked in its editor and saved, and nothing checks that this round trip works. The test should pick an actual PDF in the PDF block's editor, the same way the file block already gets its file, and check that the reopened story's PDF block points at that `.pdf` file.

Right now the test runs "AddPDFMDXItem", "AddImageMDXItem" and "AddTextMDXItem" in one loop and leaves all three blocks empty. Only the file block goes through its editor. The test runs "EditTitleContent", finds the SELVIMEXFileContainerBlockEditorView in the top modal, taps "AddFile", answers the dialog with a temp text file, waits for FileInfoList to have an entry, then taps "GoNext". After reopening, the PDFDocument assertions only check that the common block template is used and that the pdf_w_64.png icon is present. An empty PDF block passes that check, so saving a picked PDF is not covered at all.

I want the PDF block to follow the file block's path, with its own pick button and a real PDF. A text file renamed to .pdf is probably not enough, because the editor seems to load the document into PdfDocumentStream, so the content has to parse. I'll build a minimal valid document with PdfPig's PdfDocumentBuilder: one 200 by 200 page, written next to the text file using Path.ChangeExtension. Keeping the same stem makes it easy to spot, and the file is deleted in the finally block next to the text file. File.Delete does nothing when the file is missing, so cleanup is fine even if the test fails early.

I could copy the whole editor sequence a second time, but the two flows differ only in the add command, the button to tap and the path to answer. A loop over (add, pick, path) tuples keeps them in step. The loop needs two generalisations. First, the editor lookup searches ContentView descendants for either SELVIMEXPDFBlockEditorView or SELVIMEXFileContainerBlockEditorView. Second, the wait needs a single readiness condition. I'll take the view model from the editor's BindingContext and wait on PdfDocumentStream, falling back to the first FileInfoList entry, cast to object so the two types combine. Each block editor fills only one of these, so whichever is non-null means the pick has landed. The image and text blocks stay in the plain loop with no editor step. The PDF block is now added after them, which should not matter, since the reopened blocks are looked up by kind.

One edge case is that the editor flow depends on the newly added block being the selected one when "EditTitleContent" runs. That already holds for the file block, and running add then edit inside each iteration keeps it true for both. Another is that the PDF editor has to expose a tappable element named "AddPdfFile" that the test helper can find. That name, and whether picking really ends with Block.Source set on save, still need a look in the PDF editor and its view model. If either is missing, that is where the accompanying production change goes.

The new assertion should pin the persisted result, not just the icon. I'll read the reopened PDFDocument view's BindingContext as SelviMexContentViewItemViewModel and use DravaRen.Data.DataItemHelper.GetString to pull "Block.Source" from its Data, then assert that it ends with ".pdf". An empty block would fail that. So would a block whose source was lost on save or on reload. Exact path equality would be stricter, but the app may copy the picked file elsewhere, so the extension is the stable part.

The test name gains "WithTheirFilesPicked" to say that both file-bearing blocks now get real files. The rest stays as it was: the file block still checks that the file's name appears, and the image block still checks its placeholder text.